The style gallery helper misbehaves in several ways. After one call to SetStyleGalleryItem, the instance's shared gallery stops working, so later calls on the same object fail. Reading items from a gallery file pops up a message box for every style file name. It also returns matching items from every loaded file, not only the requested file. Searching across several style files also holds on to one items enumerator per file until the very end. The helper should stay usable across repeated calls, run without any UI, read only the requested file, and not hold enumerators it no longer needs.

In the search routine, each style source file whose class matches assigns a fresh enumerator from styleGallery.get_Items to styleGalleryItems. Only the last one is released in the finally block, so each earlier one lingers until the garbage collector gets to it. The fix is to release the current enumerator just before replacing it. On the first pass the field is still null, so it needs a null check. The IsCOMObject guard matches how the rest of the class treats these wrappers. The final enumerator is still released in finally, so nothing is released twice.

SetStyleGalleryItem casts styleGallery to IStyleGalleryStorage and calls Marshal.ReleaseComObject on the result in finally. A cast between interfaces of one COM object yields the same runtime callable wrapper, so that release drops the wrapper that styleGallery also uses. Every later call on the instance then fails. Wrapping the release in a try that rethrows COMException does nothing to stop this. I considered keeping a release and adding a matching AddRef, but that is fragile. The cast acquires no separate reference, so the right thing is to set styleGalleryS to null and release nothing. Any remaining references to styleGalleryS in this class probably deserve a quick check so none of them release it either.

The method that reads a single gallery file still contains a debug MessageBox.Show inside the loop over file names. That blocks non-interactive callers, so I will remove it and keep only the enumeration. The same method calls get_Items with null as the file. That returns matching items from every loaded style file, although the nearby comment says other styles with the same name should be excluded. Passing styleFile fixes that.

Tests should check three things. Repeated SetStyleGalleryItem calls followed by a search on the same instance must succeed. Reading a file must show no UI. A name that exists in two loaded files must yield only the items from the requested file.